The match tests cover the selection side and sequence timing, but nothing checks the visual life of a card on the animation side. It is unproven that an entity added under a zone and then introduced gets its name on the animated board. It is also unproven that moving it to another zone glides it along a path over several frames rather than jumping, that it ends up parented and positioned at the destination, and that destroying it removes it from the animated entities. A regression anywhere in that chain would go unnoticed, so an end-to-end test for the whole lifecycle is wanted.

The fixture now builds an AnimationMatchData next to the selection data. It also creates a GameTimersProvider and a StackEffectManager, and it loads a PhoenixSerializedGameState that carries empty currentAttackMap and currentStackVFX. So the animated board is populated at startup, and I can drive a card through its whole life. The existing tests only check the parent change on the animated side and that the animated entity is a separate object from the selectable one. Nothing checks rendering positions, and nothing checks whether a move is interpolated.

To measure positions I need renderers and a layout. I'll create a RendererManager. I'll also add a small nested RenderRequester that places every child of zone 4 at x = 0 and every child of zone 5 at x = 10, reading the zones from AnimationMatchData through Finder. Fixed targets make "in between" easy to assert. The move also needs a path. I'll create CardAnimations tagged "AnimationPaths" with a default PathAnimator, because the move sequence probably looks the animator up by that tag. I'd rather go through the real RendererManager than stub the visibility results, because the point is to exercise the real pipeline.

The steps are these. Add entity 7 under zone 4, introduce it as "Fire Imp", run a frame, and check the name. Then wrap an EntityMoved to zone 5 in a "Move" sequence built with ReflectionTypeInitializer. I run it on a CoroutineHost rather than through Run, because Run may finish it in one go. After eight frames, the card's x from GetCards(96) should be strictly between the endpoints. I use InRange 1 to 9 so frame timing can't make the check flaky. Then I wait up to 2 seconds for the move to complete and run one more frame so the layout updates. The parent should be zone 5 and x should be exactly 10. Finally, EntityDestroyed must remove id 7 from Entities.All.

Loading the stack state in the fixture walks currentStackVFX. The PushStack call there gets its targets and stackEffects through ToArray before being handed over, probably because the parsed values are not already arrays. With an empty map that loop doesn't run, but it should still be right for later tests.